The shape models used by the form-control view models have opaque member names: az, ak, al and au. Code that builds combo boxes, list boxes, radio buttons and other controls is hard to read and easy to get wrong. Those members should have descriptive names that say what each one holds.

The combo box view model builds a PolygonShape with az set to FormControlKind.ComboBox. On every ReadControlState it copies the item values into ak and the selected index into Index. Nothing in the names says that az is the control kind or that ak holds item text. The same members show up across the list box, radio button, signature, push button and group view models, and the definition-based builders also use al and au. So the fix is a rename on the shape model: az becomes Type, ak becomes AlternateContent, al becomes Content, and au becomes Name. Every call site then uses the new names.

This is a pure rename. Assignment order and values stay the same, so ComboBox still gets item values and SelectedIndex as before. Other call sites across the project probably need the same edit, so I will rely on the build to catch any I miss. I need to check that Name does not clash with an existing member on TextShape or its base. Existing view-model tests should pass unchanged. A test should confirm that the combo box model reports Type as ComboBox and that AlternateContent matches the item values.